The Android notification handling uses variable names that describe the data wrongly. The "notificationValue" extra is read into a variable called transactionId and passed on unchanged. For Browser notifications, though, it holds a URL, not a transaction id. The browser handler calls its URL parameter urlId, and the Documents folder path passed to App is stored in a variable whose name, lonaPath, is unclear. The messaging service has similar leftovers. Anyone reading or changing notification routing is misled about what each value holds. Names should say what the data is, and behaviour should stay exactly the same.

In this activity, notifications are dispatched from two places: one path handles an incoming intent, and the other runs at launch when play services are available. Each path reads the "notificationValue" extra into a local named transactionId. It hands that local to SendNotificationRateProduct and SendNotificationTransactionRefunded, and also to SendNotificationBrowser. A comment just above the first read already says the value is a transaction id for rating and refund and a URL for Browser. So the name is right for two cases and wrong for the third.

The trouble is entirely naming. Because the local carries different meanings depending on the notification type, the honest name is the name of the extra it comes from, notificationValue. I considered splitting it into a transactionId local and a url local inside each case. That would duplicate the GetStringExtra call per branch and grow the switch with no behaviour gain. One neutral name read once matches the existing comment better.

SendNotificationBrowser takes a parameter called urlId, which suggests an identifier that gets looked up. It is passed straight to new Uri, so it is the URL itself and I will call it url. The comment inside the try refers to the parameter by name, so it has to change with it. It should still say that the value must be an absolute URI and that a relative or malformed value makes new Uri throw, which is caught so HideLoading still runs. In OnCreate, lonaPath holds the MyDocuments folder path, and documentsPath says that plainly. It is only used as the first argument to the App constructor, so the rename touches two spots.

The messaging service needs the same cleanup. The out variable from TryParse<PushNotificationType> is called response, and notificationType describes it better. The BrowserUrl branch's urlId local becomes url. The TransactionRefunded case has its own braces and three single-use locals, one of them spelled notificationvalue in lower case. I can inline those reads into the call in that case and drop the braces. The dictionary indexer still reads the same four keys, though notificationId is now read first instead of last. GetPendingIntent can return PendingIntent.GetActivity directly instead of going through a temporary. BuildNotification's notificationid parameter gets camel-cased to notificationId, and I need to check every use inside that method so nothing is left pointing at the old spelling.

Edge cases are about keeping behaviour unchanged rather than adding any. A null notificationValue still goes through unchanged. A type that fails Enum.TryParse still falls through without dispatch. A missing key in message.Data still throws from the indexer as before. None of the renamed locals collide with fields or other locals in their scopes. It is worth confirming that no Intent-named field shadows the new notificationValue in the launch path, and the compiler will catch that anyway. All the names are private or local, so no caller outside these classes needs updating.

There is nothing new to test functionally. The build passing is the main check, given how many identifiers move. If dispatch tests exist, they should still show that a Browser intent with an absolute URL reaches OpenUri, that a malformed URL is swallowed with loading hidden, and that RateProduct and TransactionRefunded receive the extra value unchanged. They should also show that a TransactionRefunded message still passes notificationId, notificationValue, title and body in that order.